The contract creation wizard no longer builds against the current shared libraries. The contract type, contract side, record-result and voucher address type members it uses have been renamed. The voucher address class it copies from has also moved, and a binding helper now lives elsewhere. The wizard should build again and behave exactly as before:
- the same header images per contract type
- the same page flow to link mode for project and supplemental contracts
- the same type filters when choosing a parent contract
- the same mandatory-template rule for the client side
- the same handling of the voucher address dialog result

The wizard branches on contract type, contract side and dialog result almost everywhere. For the type, it picks a header SVG: frame, project or supplement. It also sends project and supplement contracts from the side page to linkModePage. It shows modeLayoutGroup only for supplements. When choosing a parent contract, it fills handler.Settings.TypeFilterList: a project may link to a framework, and a supplement may link to an individual contract, a framework or a project. For the side, the inbound case governs the template-mandatory marker, the perpetual layout item and the template validation. For the voucher address, it opens the address dialog starting from RecResults.Default, copies data back only on RecResults.OK, and builds a Partner.VoucherAddress when copying from a source avatar.

The shared enums have been renamed underneath this code. The renames are Frame to Framework, Supplement to Supplemental, Individual to Contract, Inbound to Client, Default to Initial and OK to Success. The voucher address type is now reached through RalbeRio.Util.VoucherAddressTypes.Value, with a Client member. The voucher address class now sits in RalbeRio.Sales, and its constructor takes a fourth argument. Sibling files are already switching to these names. The contract dialog's caller now returns RecResults.Cancelled, Success, Initial and similar, and it uses ContractType.Value.Contract with ContractSide.Value.Outbound. This file still uses the old names, so it does not compile.

I am mapping each old member to its renamed counterpart one to one, not rethinking any logic. Individual becomes Contract, because that is what the supplement filter means: a plain contract as a possible parent. Organisation becomes VoucherAddressTypes.Value.Client, the type used for the contracting party's address. For the Side check in the validation, I drop the Data. qualifier and write ContractSide.Value.Unknown, like the other uses in the file, so the name resolves the same way throughout. For the new VoucherAddress constructor I pass null as the extra argument. What that argument means is unclear to me, and I need to confirm null is the neutral choice. It probably is, since the old call had no such argument.

BindingSourceHelper has moved to Jalsanex.Custom, the same place the registrar browser now calls it from. An alias at the top of the file lets any existing calls stay unqualified. I also need to check the alias does not clash with anything already imported. Adding a using for the whole namespace could pull in names that collide, so an alias is the narrower choice.

The mapping has to keep meaning, not just compile, and a few spots need care. Both switches on Type in the page-flow handlers must still send project and supplemental contracts to linkModePage. The header default case stays as it is. The InvokeVoucherAddressDialog flow must still copy data back only on success, and its starting value must still be a non-success result. I also need to make sure Client on ContractSide really is the renamed Inbound and not a separate value. If it were separate, the template-mandatory rule would quietly stop applying. Other files in the project probably use the old names too and need the same treatment, which the compiler will point out.

Tests should pin behaviour for each contract type and side:
- Project and supplemental contracts reach the link-mode page.
- The mode group is visible only for supplemental contracts.
- A project's parent filter holds only Framework.
- A supplemental contract's parent filter holds Contract, Framework and Project.
- A client-side contract without a template is rejected when TemplateMandatoryOnInput is set.
- The avatar-copy path still fills voucherAddressBindingSource.